The shared probabilistic test case models fracture toughness as Normal with mean 25 and standard deviation 8. That spread is wider than we want for these fixtures: the linear run reaches down to 9 MPa√m, and random draws can fall even lower, far into the tail of the distribution. We want the fixture to use a tighter, more plausible spread around the same mean, with yield strength unchanged. The sampling and linear-testing tests should keep checking the same properties against the new spread, so they cover the ordinary range of the assessment rather than tail values.

The `Case` helper builds a calculation with two distributions: `sy` as Normal(355, 20) and `toughness` as Normal(25, 8). At mean minus two standard deviations, toughness is already down to 9 MPa√m. Monte Carlo or Latin hypercube draws can go lower still, and a normal draw can even go below zero, which makes no sense for toughness. I want these tests to exercise the assessment in a sensible range. So I will lower the toughness standard deviation to 6, keep the mean at 25, and leave `sy` as it is. That keeps the fixture's shape and changes only the spread.

Two tests depend on that parameter, so they must change with it. `LatinHypercubeRunSamplesOneToughnessPerStratumThroughR` maps each sampled toughness back through `Normal.CDF` to find its stratum. The mean and standard deviation it uses must match the fixture, or the stratum check will fail even when the sampler is right. I will change its standard deviation to 6 too. The stratum logic does not depend on the spread, so the assertion that strata 0 through 9 each appear once should still hold.

`LinearRunFailsExactlyItsLowestToughnesses` asserts exact values. The linear method spaces 9 points evenly from mean minus 2 sd to mean plus 2 sd, so the step is 4 sd / 8. With sd 6 the points run from 13 to 37 in steps of 3, centred on 25. Both the comment and the expected array need updating. Its other assertions only say that the lowest `r.Failures` samples are "AboveLine" and the rest are not. They do not fix a failure count, so they stay valid whatever the count is now. I still need to check the rest of the test file for other assertions that depend on the old spread.